In the sprite-drawing code, the local that holds a texture's level description is called `stdsd`. The name says nothing about what it holds, so anyone reading the scaling maths has to stop and work it out. Nearby files have the same problem: `sense` holds a string alignment, `num` holds an HRESULT, and `num2` counts retries. I want these locals renamed to say what they mean. Behaviour must stay exactly the same: the same calls, in the same order, with the same values. The goal is that the rendering and playback code can be read and reviewed without guessing.

There are two places in this file where `stdsd` is used. One is the default-visual branch that draws `_dxImageDefault` with its sprite. The other is the block that draws `player.VideoAllocator.Texture` under `player.AllocatorLock`. Each block calls `GetLevelDescription(0)`, takes Width over the target width to get `imageScaling`, then calls `GetLevelDescription(0)` a second time on the same texture and takes Height for `imageScalingY`. The variable holds a surface description, and its current name hides the fact that these scale factors come from the texture's real size.

I'll rename it to `textureDescription` and keep the rest as it is, including the second `GetLevelDescription(0)` call, which looks redundant. Removing that call, or folding both factors into a single read, would be a behaviour change. It would belong in a separate review, since the texture could in principle change between reads, and the allocator path is guarded by a lock for that kind of reason. For the same reason I'm leaving the `(float)` cast in the first block and the division by `width` and `height` in the second block alone. The name is local to each block, so it shouldn't clash with any field or any other local, but I'll check that it compiles cleanly.

The same cleanup goes through the neighbouring files. `sense` becomes `alignment` in the artwork text drawing. `num` becomes `hr` in `SetVolume` and `StopWhenReady`, and `num2` becomes `tries` in the stop-polling loop, which keeps its existing limit of 20. There's no new behaviour to test. The existing rendering and playback checks should pass unchanged, and a build proves the renames are consistent.